The editor mixes two different 3D point types. Some code binds Point3D to our infrastructure geometry type, while the Eyeshot-based tool handlers (mouse, overlay, input point) use devDept's Point3D. Every file in the editor layer should use the same point type, so that positions pass between components without conversions or ambiguous names.

This file imports MeldaZa.CoreAssets.Infrastructure.Math.Geometry. That namespace probably supplies a Point3D, so the bare name resolves to our own type here. The tool handlers elsewhere take devDept.Geometry.Point3D in HandleMouseUp, HandleMouseMove, HandleDrawOverlay and HandleInputPoint, and the new selector and circular-nodes tool do the same. Passing points between them would otherwise need conversion. If devDept.Geometry is also imported anywhere, the unqualified name becomes ambiguous.

I drop the infrastructure geometry import and add an explicit alias, Point3D = devDept.Geometry.Point3D, next to the existing DataPoint, Environment and Point aliases. This matches the pattern the neighbouring files use. An alias pins the meaning even if another namespace later brings in a Point3D, which fully qualifying each use would not guarantee as cleanly. I still need to check whether anything else in this file relied on that geometry namespace besides Point3D, such as vector or helper types. I also need to confirm that calls expecting the infrastructure point now receive an InfraPoint or DataPoint explicitly. A build is the main check. A test could confirm that a picked plane position reaches the selection and node tools with the same X and Y values.